Floating items spawned on the water just sit where they appear and are never removed. They should drift in the direction they are given at their own speed, bob gently on the surface, and disappear after their lifetime, so the water looks alive and spawned objects don't pile up.

Right now WaterItem does nothing. Start, Initialize and Update are all empty, so the speed, lifeTime and direction that the spawner passes in are dropped. Every spawned item stays frozen and lives forever. The spawner calls Initialize with the prefab's own speed and lifeTime and a flattened, normalized direction toward the spawner's centre. So Initialize only needs to store those three values in the fields.

In Update I move the item by dv * speed * deltaTime. I set its height outright to offsetY plus a small sine of a running angle, with an amplitude of 0.05. This keeps items at one surface level whatever y they spawn at. Start picks a random phase between 0 and 2π so items don't bob in step. I count lifeTime down and destroy the object once it reaches zero or less. An item created with a lifeTime of zero or less is therefore removed on its first frame. If dv comes in as zero, the item just bobs in place. A test should check the horizontal step per frame, that y stays within 0.05 of offsetY, and that the object is destroyed once lifeTime runs out.